The hand-written C# equality code that mirrors F# records and unions combines field hashes in two ways. Some places call `Types.combineHash` directly. Others go through a one-line forwarding wrapper in the shared `Structural` class. The simulation code also keeps its own private copies of the generic compare, equality and hash helpers, which repeat what `Structural` already provides. I want one hash fold and one set of comparer-aware field helpers used everywhere, and the duplicates gone. Every hash, equality and comparison result must stay exactly the same. A leftover public `ColorSets` accessor that looks unused should also go.

Right now `Structural` in `Da.Shared` has four members. `Combine` only forwards to `global::Types.combineHash`, and `Eq`, `Hash` and `Cmp` wrap the F# `HashCompare` intrinsics that take a comparer. The record-like types in this file use `Structural.Combine` in their `GetHashCode` overrides: `Color`, `ElementHandle`, `ScreenPaneState`, `GanttColumn`, `AnnotationPage` and `TimescaleRange`. The Trees, WbsTrees, ScheduleStructure and Annotations types do the same. `Simulation` already calls `combineHash` directly, but it declares its own `cmp`, `eq` and `hash`, and those are identical to `Structural.Cmp/Eq/Hash`. So there are two names for the hash fold and two copies of the field helpers, and someone reading or adding a type has to know they are the same.

I'm removing `Combine` and pointing every caller at `combineHash` through `using static Types;`. Since `Combine` only forwarded, the results are bit-for-bit the same. The argument order stays as it is in each call: seed 0, then the fields from last to first. `Color` folds b, g, r, and `GanttColumn` folds isVisible, width, name. That order matches the F# compiler's output and must not be reordered, or hashes will no longer match what F# code computes for the same values.

I could go the other way and keep `Structural.Combine`, moving `Simulation` onto it. But then the real fold would hide behind a wrapper that adds nothing. `combineHash` is the actual definition, and `Simulation` already calls it. So I delete the wrapper and keep the three intrinsic wrappers, because those do shorten the verbose `LanguagePrimitives.HashCompare` calls. `Simulation` drops its private `cmp`/`eq`/`hash` and calls `Structural.Cmp/Eq/Hash` instead. That works because `Structural` is internal in the same assembly, and `Simulation` probably already imports `Da.Shared` for it, which I still need to check. I'm also rewording the doc comment on `Structural` to say it covers comparison too and that the hash fold lives in `Types.combineHash`.

The `using static Types;` import has to compile in every file that uses the bare name. `Types` sits in the global namespace, which the old `global::Types` qualifier confirms. I also need to check that no type or member in those namespaces is already called `combineHash`, because a local name would win over the static import. Every caller of `Structural.Combine` has to be migrated in the same step, including files I haven't opened yet, or the build breaks. A project-wide search for `Structural.Combine` and for the old `Simulation` helpers settles that.

Separately, `ColorSets` exposes the internal `colorSets` list as `IReadOnlyList<Color[]>`. `ClearRegisteredColors` and the registration methods stay. Before I delete the property I have to confirm nothing reads it, including any F# consumers, since it is public. Removing it changes the type's public surface.

For tests, I'd pin hash values for a few fixed instances: a `Color`, a `GanttColumn` with a null name, and a `TimescaleRange`. The expected numbers should be computed by hand with `combineHash`, or taken from the equivalent F# record, so the folding order can't drift unnoticed. Equality and `CompareTo` on `ActivityInterval` should behave the same as before. In particular, criticality should still compare through the supplied comparer, and ER equality should still be used in the typed `Equals`.